The XML readers for the HES application control-status-changed request still get their fallback prefix and namespace from a shared defaults holder in the Torrinix.Types and Torrinix.Xml.Serialization namespaces. That ties every one of these small extension files to those namespaces just to obtain two fixed strings. The goal is for this reader file to stop depending on them, like its sibling request readers, while behaving exactly as before. When a caller leaves out the prefix or namespace manager, the fallback must still be the "ns" prefix bound to the IEEE 2030.5 namespace, for single, try, and list reads alike.

The extension class has five entry points. GetHesApplicationControlStatusChangedRequestFromElement builds the request straight from an element. A property-name overload of it goes through GetObjectFromElement, and a Try variant goes through TryGetObjectFromElement. The remaining two are list readers built on GetObjectArrayFromElement and TryGetObjectArrayFromElement. Each one resolves a null defaultPrefix to Defaults.DefaultPrefix. Each one resolves a null nsmgr by calling xmlElement.DefaultNamespaceManager with Defaults.DefaultPrefix and Defaults.DefaultNamespace. The static lambdas then pass the resolved values on to the single-element reader. Defaults is the only reason this file imports Torrinix.Types and Torrinix.Xml.Serialization.

I want to drop those two imports, and I'm doing the same in the sibling readers. The GetControlSummaryRequest reader now writes "ns" and "urn:ieee:std:2030.5:ns" inline. AssociateDeviceRequest falls back to "ns" instead of a C2030_5 constant. So I replace every Defaults reference here with the same two literals. The resolved values must not change. I still need to confirm that Defaults.DefaultPrefix really is "ns" and that Defaults.DefaultNamespace really is "urn:ieee:std:2030.5:ns". If either differs, this edit changes behaviour without any warning, and any document using a different namespace would stop matching.

There is an alternative. The new HesApplicationVersionDependant serializer uses private const fields, DefaultPrefix and DefaultNamespace, with the same values. I could add a pair like that here, and it would cut ten copies of the prefix and five of the namespace down to one each. For this file I'm choosing inline literals anyway. The reader I'm aligning with, GetControlSummaryRequest, does exactly that. Keeping files of this family uniform matters more to me than saving a few repeated strings. Moving to consts later would be a mechanical change across all of them together.

Removing the usings has a risk. The other helpers the file calls must still resolve: DefaultNamespaceManager, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. They probably live under Torrinix or another namespace the file still imports, but I need to check. If any of them comes from Torrinix.Xml.Serialization, the build will break and tell me. The constructor taking an element, prefix and manager is not touched. The comments here describe the fallback in general terms without naming Defaults, so they stay accurate.

For edge cases, an explicitly passed prefix or manager must still win over the fallbacks; the ?? operators keep that as it is. Only a null prefix triggers the fallback. An empty string is passed through as it is, just as before. When nsmgr is null, the manager is still built from the element's document on every call. Each list call builds it once and shares it across all items through the lambda arguments. The comment about the "data" child being read without a prefix describes the constructor's behaviour, which stays the same.

A test should read a small document in the 2030.5 namespace through each entry point. It should cover the direct reader, the property-name reader, its Try form, and both list readers, passing neither a prefix nor a manager. The results should match the same read with "ns" and a manager for "urn:ieee:std:2030.5:ns" passed in explicitly. A second case should pass a custom prefix and manager, and check that they are used rather than replaced. It would also help to assert the constant values directly, so that a future typo in either literal fails loudly.